When the token request fails, for example because of a network error, a bad tenant or the authenticator throwing, the certificate file written to disk for that request is left behind. It should be removed after the request finishes, whether the request succeeds or not.

Right now the constructor writes the certificate bytes to CertificateFile and calls GetToken on a new Identity_Authenticator to fill _token. Only after that does it check File.Exists and delete the file. If GetToken throws, the exception skips the delete step, so the certificate stays on disk. That breaks the promise in the comment that it exists only for the token request.

I'll put the GetToken call in a try block and move the existence check and delete into a finally block. The cleanup then runs on every path, and the exception still reaches the caller unchanged. Catching and swallowing the exception is not an option, because it would hide why _token is unset. One remaining case: if File.Delete itself throws inside finally, it would replace the original exception. I'm leaving that as it is.

A test should make GetToken throw and then check two things: that the exception still comes out of the constructor, and that CertificateFile no longer exists. A second test should check that the file is also deleted on success.